When a calibration object is split at a point in time, only the first validity period found after the split point moves to the new object. Any other later periods wrongly stay with the original. Every period after the split point should transfer, and the new object's periods should end up in order.

The split logic takes the list of applicable time periods from aCalObj.TimeValidity and walks it from the last index backward. When a period's StartTime is greater than SplitPoint, it is added to newCalObj and removed from OldTP, and then the loop breaks. So if the calibration has several validity periods beyond the split, only the latest one moves. The earlier ones stay on the original object even though they lie entirely after the split. The existing comment even describes this as deliberate, but it contradicts what a split should mean.

The fix is to drop the break in that branch so the scan keeps going through every period right of the split. It should still stop when it reaches the period that holds the split point. Because the walk runs backward, periods are added to newCalObj newest-first. I want to sort newCalObj.TimeValidity afterwards rather than rely on the insertion order. The comment needs rewriting too. A test should split an object that has two or three periods after the split point and one spanning it. It should then check that all later periods sit on the new object in sorted order, and that the original keeps only the earlier part.